Converting a compressed-air specific consumption from kW per 100 ACFM to kW per (m³/s) gives the wrong number. Today 10 kW per 100 ACFM reads as about 0.47 kW/(m³/s). It should read as about 212, because 100 cfm is only about 0.0472 m³/s. The reverse conversion is wrong in the same way, so any figure entered or shown in that unit is off by a large factor.

The constant KW_PER_100ACFM__TO__KW_PER_SM3_PER_SEC is 0.0472310084…, which is the number of m³/s in 100 cfm. At present FromBaseUnit multiplies the base value by it and ToBaseUnit divides by it. If the base unit is kW per 100 ACFM, then going to kW/(m³/s) means dividing power by a smaller flow, so the result has to grow. Multiplying by 0.047 shrinks it instead. That is why 10 gives 0.4723 rather than 211.7. I will swap the two operations: FromBaseUnit divides and ToBaseUnit multiplies. I am keeping the constant as it is, because its value and meaning are correct and only its use is inverted. Taking the reciprocal as a new constant would lose Decimal precision for no gain. The doc comment also needs rewriting, since it currently states the wrong direction and the wrong example.

Division here is by a nonzero constant, so there is no new zero-denominator case. A test should pin the example: construct 10 in KWPer100ACFM, read it as KWPerSm3PerSec, and expect about 211.72 within a small tolerance. Checking a round-trip back to the original value would also be worthwhile.